The batch completion handlers in the main form are called MainForm_OnExecuteATCommand2, 3 and 4. The numbers say nothing about which operation each one serves. Someone reading the subscribe and unsubscribe calls, or the cleanup block that detaches every handler, has to open each method body to learn which is the write-all-settings handler, which is the geofence one and which is the IOB one. Please give these handlers names that describe their purpose, matching the existing _CMD and _UDF handlers. Behaviour must not change, and every subscription site must keep working.

Today three batch operations in the form follow the same pattern. Each clears dicCommands, unsubscribes and then resubscribes its own handler on OnExecuteATCommand, and queues commands. When the handler sees the last one finish, it resets iExecutiveCommandCounter, bBATExecuting and iTotalExecutiveCommandCounter and unsubscribes itself. The handlers are MainForm_OnExecuteATCommand2, 3 and 4. From their bodies, 2 belongs to the write-all-settings run, since its success message is "Write all settings successfully.". The other two belong to the GEO and IOB batches. The numbering is the only thing telling them apart, and it hides which handler belongs to which operation.

The problem is only readability. The project already uses purpose-suffixed names, MainForm_OnExecuteATCommand_CMD and MainForm_OnExecuteATCommand_UDF, so the numbered three are the odd ones out. I plan to rename 2 to _WriteAll, 3 to _GEO and 4 to _IOB. That follows the established suffix style instead of inventing a new scheme. I considered folding the three near-identical handlers into one shared routine, since the code clearly suggests it. The handlers differ in their messages and follow-up actions, though, and merging them would change behaviour in a way a naming cleanup should not. So I keep it a pure rename.

Each method is referenced in three places in this file. The subscribe site does a -= and then a +=. The method declaration is the second. The third is the self-unsubscribe inside the completion branch. All three have to change together. The delegates are built with new UpdateATCommand(method), and removal matches on target and method. If the subscribe used the new name and the self-removal still named the old one, the code would not compile. It would not leave a silent stale subscription. That is reassuring, but I still want every site updated consistently.

Another file also references these handlers. It contains a reset block that clears dicCommands and Queue_ATCs and unsubscribes every handler, including _CMD and _UDF. Its three lines for 2, 3 and 4 must switch to the new names, or the build breaks. Since the form's methods span more than one file, this is probably a partial class. Anything else that refers to these names, such as designer code or reflection by string, still needs a search. I expect nothing, because these are private methods wired up in code.

On edge cases, the -= before += idiom stays as it is. It guards against double subscription if a user starts the same batch twice, and renaming does not touch that logic. Nothing about the unsubscribe order or the dicCommands.Count == 0 success check changes. The early return before dicCommands.Clear() also stays where it is.

No new behaviour needs a test, so the key check is that the project compiles. Beyond that, a manual or automated run of each batch should confirm the right handler fires and detaches afterward. Write all, GEO and IOB should each show their usual completion message exactly once. Running a batch twice in a row should not produce a duplicate callback. Triggering the global reset mid-batch should leave no handler attached, so a later batch is not double-notified.